In the loading-screen hold logic, the local flag is called `hold`, but setting it to true actually ends the hold and lifts the screen. Someone reading the enemy-near check or the two-minute timeout has to reverse the meaning in their head each time. The name should say what the value means, and the comment beside it should match, while behaviour stays exactly the same.

The property computes a boolean named `hold`, and its own comment has to warn that true means the hold ends. That boolean becomes true in three cases: more than 120 seconds have passed since `holdStart`, the settle condition is met (not `Active`, more than 1.5 s since spawn, more than 1 s of quiet, and either 15 smooth frames or more than 3 s of quiet), or `EnemyNear` reports an enemy. It stays false while `Player.m_localPlayer` is null, until the 120 seconds have passed. When it is true, the method clears state and stops the hold. So the value means "release now", and `hold` reads as the opposite. The result is code like `if (!hold && EnemyNear(...)) hold = true;`, which looks like it keeps the screen up when it actually lifts it.

Inverting the logic to make `hold` literally true would mean negating every assignment and the final check. That adds risk for no gain. Renaming the variable to `release` and rewording the comment keeps every condition and value identical. Every use sits inside this one method, so nothing else needs to change. No test should notice a difference; any existing timing checks, such as spawning at 10 s with the last step at 11 s, should still pass unchanged.